Storing rollout progress for many groups does more work than it needs to. The group assignment type is resolved by name again for every group, although it is the same on every pass. Look it up only once per store, so large rollouts write faster.

In Store, the loop over groups calls SPSDataEngineSchemaReader.TypeGetIDFromName(UEMGroupAssignmentType.TypeName) for each group, just to pass the result to ObjectBroker.CreateObject. The name is constant, so each call should yield the same id, and the repeated lookup is waste. It grows with the number of groups. My fix is to resolve the id into a local before the foreach and reuse it inside. I am not adding a static or field cache. The schema could probably be reloaded, and an id held for the whole process could go stale. One lookup per Store call is cheap and stays correct.

The sibling Store methods that use _typeName have the same pattern, one of them inside a nested loop, so they get the same hoist. If the lookup would throw or return a bad id, it now does so once before the loop, even when groups is empty. That edge is worth a check. A test should confirm that each group still gets an object with the same type id and the same fragment values as before.